The connection-check error handling in this dialog, and in several sibling controls and dialogs, refers to connection error codes by names that don't match the shared `ConnectionException.ErrorCode` definition. Each caller spells the same failure differently. The template target selection has the same problem: it uses target names that don't line up with the template target types.

Every caller should use the shared names so the project builds. Each kind of connection failure should keep producing exactly the same message as today. Templates should keep offering "Web", "Win" and "Win & Web" as before.

After a connection check fails, this dialog switches on `res.Exception.Error`. The case labels are `CONNECTION_NO_DBUSERPASSWORD`, `CONNECTION_NO_PERMISSION`, `CONNECTION_INVALID_SERVER`, `CONNECTION_ERROR_CREATING_DB_NO_PERMISSION`, `CONNECTION_ERROR_CREATING_DIRECTORY` and `CONNECTION_UNEXPECTED_ERROR`. Each branch picks a message, often choosing between an integrated-security and a user/password variant. Codes that aren't listed show nothing and fall through to return false. Further down, the template target combo and its two string converters use `KbTemplateTarget.Server`, `Client` and `All`. The validity check uses `KbTemplateValidTargets.All` and `Server`.

None of these spellings agree with the shared definitions. The sibling callers are no better: each uses its own set of names, such as `NoAccessToDB`, `CannotConnectToServer`, `UserCannotConnectWithServer` and `CouldNotConnectToDataBase`, all for the same "cannot authenticate" situation. The enum itself defines `AuthenticationFailed`, `NoPermisionsOnDB`, `ServerUnavailable`, `NoCreateDatabasePermisions`, `FileSystemPermisionsDenied` and `Unknown`. The target enums use `Web`, `Win` and `WinAndWeb`. So this code probably doesn't compile against them. Even if it did, the same failure would carry a different name in every file.

I will only rename the references and leave every branch body, message and condition alone. I could add alias members to the enum, or route through a small translation table. Either would keep several names alive for one concept, which is the very thing that makes this confusing. The odd spellings "Permisions" are the defined names, so I use them as they are rather than correcting them here.

The care is in pairing each old label with the right new one, and I pair them by the message each branch shows:
- The branch that reports being unable to connect with the trusted account or the user becomes `AuthenticationFailed`.
- The "no permissions in db" branch becomes `NoPermisionsOnDB`.
- The "unable to connect to server" branch becomes `ServerUnavailable`.
- The create-DB permission branch becomes `NoCreateDatabasePermisions`.
- The file-system error on the directory becomes `FileSystemPermisionsDenied`.
- The branch that shows `res.Message` with the exception becomes `Unknown`.

Unlisted codes still show no message.

For targets, Server means Web and Client means Win, judging by the strings the converters return. A template whose valid targets are set and are not `WinAndWeb` gets a single preselected entry: Web if restricted to `Web`, otherwise Win. Otherwise all three entries are offered. The displayed and parsed strings "Web", "Win" and "Win & Web" stay identical, so anything persisted as text is unaffected.

The same error-code renames are needed in the connection controls and in the other dialogs that repeat this switch. Any other use of the target enums in the project still needs a look, as do the further files that change alongside.

A test should pin down the message chosen for each error code under both integrated and user security, and that an unlisted code yields false with no message. It should check the round trip between target strings and enum values, including the default to `WinAndWeb`. It should also check that a Web-only or Win-only template offers exactly one preselected item.